Exporting a GameObject's geometry to a GLTF file blocks the calling thread until the file is written. The export's own continuations need the main thread, so calling this from the main thread can stall or hang. Exporting should let the main thread keep running.

Today `BuildGeometry` builds a `GameObjectExport`, adds the object's scene, and then reads `.Result` on `SaveToFileAndDispose(path, default)`. That waits synchronously on an async operation whose continuations have to run on the main thread. If the caller is on the main thread, the wait holds the very thread those continuations need, and the export cannot finish. Wrapping the call in another blocking helper would only move the problem. The direct fix is to make `BuildGeometry` itself `async Task` and await the save. The calling thread then yields instead of blocking. The failure branch stays the same: a false result still logs "Failed to export GLTF from …" with the object's name and the path.

Because the signature changes, every caller has to deal with the returned task. The test helpers that export a cube or a ground plane and then read or package the file need to wait for it before they destroy the object or touch the .glb. Other callers still need a look, to decide whether each should await the task or wait on it. Exceptions from the save now come through the task rather than being thrown directly. A test should check that the exported file exists and is readable once the task completes.